Many methods that talk to the panel check "no serial port open" by comparing PortaSeriale against a bare literal, sometimes written 255 and sometimes 0xFF. The sentinel should have a single named meaning used everywhere, so its intent is clear and it cannot drift between call sites.

Each read and write routine in this file starts with a guard that returns false when PortaSeriale equals 255. The same guard appears across the project, written either as 255 or as 0xFF. Some sites carry comments explaining that the value means no port is open. Others are bare. The value is a magic number whose meaning lives only in scattered comments. Changing it, or spotting a wrong literal, means hunting through every file. I'll give the sentinel one name, PORTA_SERIALE_NULLA, and compare against it everywhere, both the == early returns and the != guards before write_d_d.

The new name must hold the same value, 0xFF, so behaviour is identical. PortaSeriale is probably a byte, so the constant should be typed to match and avoid widening surprises. It has to be reachable from every partial class in Centrale5, so it belongs where PortaSeriale is declared. Other literal 0xFF uses such as error codes stay untouched, because they mean something different. Places that assign 255 to close or reset the port still need a look. A quick test should confirm that every guarded method returns false when the port holds the sentinel.